Some local variable names in the fact library no longer match what they hold. In the fact-selection branch, the variable called `maxVal` holds the smallest value, `minVal` holds the largest, and the ordered sequence is named "descending" although it is sorted ascending. In the CSV loader, `columnEmpty` is true when a cell has text, and `categories` counts dimension columns rather than categories. Comments have to warn readers about each of these. Please rename them so the names say what the values are. Nothing may change in behaviour: the same three facts, in the same order, and the same parsing of files.

In the selection branch, `possibleFacts` goes through `OrderBy` on `f.Value`, which sorts ascending. The result is stored as `descendingOrderedFacts`. `First` is then assigned to `maxVal` and `Last` to `minVal`, so each holds the opposite of what its name says. A comment admits this. The list is built as `{ maxVal, minVal, medVal }`, which in real values means smallest, largest, then the random middle fact. The middle candidates come from the same sequence, filtered by `prefs.ContainsPreference` on `randomDim`.

I will rename the sequence to `ascendingOrderedFacts`. `First` goes into `minVal` and `Last` into `maxVal`. The part that needs care is the list order. If I rename the variables and leave the list literal as it is, the largest fact would come first, which is a real change in behaviour. So I will write the literal as `{ minVal, maxVal, medVal }`. That keeps smallest, largest, middle in the same positions as today. Downstream code probably reads these by index, so keeping the positions is the point. I will shorten the comment so it states the order without apologising for the names.

In `LoadCsv`, `columnEmpty` starts false and is then set with `|= !curString.IsNullOrEmpty()`. It is therefore true exactly when the cell has text, and its comment says the name is inverted. I will rename it `cellFilled` and leave the logic alone. A filled cell at `i == 0` moves to `State.ReadingDimensions`. On the first line, an unfilled cell increments the counter. The flag is declared inside the loop and reset for every cell, so the `|=` is really a plain assignment. I could simplify that, but it is outside a pure rename, so I will leave it.

The counter named `categories` counts the leading blank cells of the first row. That number is used in two ways. It is the number of dimension columns, which sizes `dimensions` and `dims`. It is also the index of the first data column: `i == categories` switches to `State.ReadingUnits`, units are indexed with `i - categories`, and `i < categories` separates dimension cells from value cells. `dimensionCount` covers both uses. The other option was to keep one name and add a second name for the offset. But the two values are always equal here, and two names would suggest they could differ. I will update every use: the `dims` allocation, the `dimensions` and `units` array sizes in the `ReadingHeaders` case, the unit switch, both `units[...]` indexes, including the one passed to `AddFact`, and the data-column test.

Edge cases should be unaffected because no expression changes, only identifiers. Some cases are worth keeping in mind anyway. `medVal` can be the same node as the minimum or maximum, so duplicates stay possible. An empty `possibleMedVals` still falls back to `GetRandomFact(origPreferences)`. A first row with no leading blanks gives a count of zero, and the arrays are sized the same as before. I also need to check the rest of the file for any other use of the old names, such as `categories`, which could easily be confused with `rootCategories`. `rootCategories` is a different variable and must stay as it is.

A test should pin the selection order. With preferences that leave several facts with distinct values, the returned list should contain the smallest fact first, the largest second, and a preferred fact third. For the loader, a small CSV with two blank leading header cells, a dimension row, a unit row and data rows should load the same dimensions, units and fact paths as before. The units should line up with their data columns.